In the front dialog, the "multiple" action gives the active field's infill to every free field of the front at once. There is no way to choose which cells receive it, so users who want the infill on only some cells have to strip it off the others by hand. I want the action to let the user pick the target cells first, so that only the chosen cells get the active field's infill and the cells left out stay untouched. A test should prove this, because nothing currently checks how this action behaves.

Today the front dialog handles "multiple" and "rem_group" in one branch, and only when a field is active. For "multiple" it reads the active field's INFILL item. It walks every element from cpl_front_elem_lst and copies that item into each field that exists and has neither an INFILL nor a FRAME. The user has no say in which cells are affected. The dialog is being changed so that "multiple" closes the front, opens a separate infill dialog modally and reopens the front afterwards. That new dialog's behaviour has no test yet, and the tests are where I am working now.

The first question is what front the test needs. The existing FrontDialog test builds a 2000 by 2500 front: one inner mullion splitting it into two 1000 columns, mullion widths of 50, no inner transom and one transom distance of 2500. The infill test needs the same two columns but with two rows, so that choosing rows can be checked. I will not copy the setup a second time. I will pull it into a static helper that takes the number of rows. It sets TRANSOM INT NBR to rows minus one and writes rows equal distances of 2500 divided by rows. With one row this gives NBR 0 and a single distance of 2500, which is exactly the old setup. The existing test can then call the helper with 1 and keep its meaning.

For the scenario, the left column gets one field at column 0, row 0 with HOR and VER of 1 and an infill named "A". The right column gets one field per row, each one cell wide and high, with no infill. I make that left field the active one through the configuration: FIELD_CLASS set to "FIELD" and ACT_FIELD set to 0, following how the dialog probably finds its active field. I close the front before the dialog opens, because the dialog works on the edited front itself.

Inside the dialog, all cells probably start out chosen, and the row list named lb_ver shows the upper row first. So the answer deselects index 0 of lb_ver and presses btn_OK. This ordering is the edge I most need to get right. Row 1 is the upper row and row 0 the lower, so deselecting the first entry has to remove row 1. If I got the order backwards, the test would pass for the wrong reason or fail in a confusing way. I drive the dialog through ShowAndAnswer and Find, the same way the other dialog tests do, rather than calling internals.

The assertions reopen the edited front. The lower right field, column 1 row 0, must carry INFILL NAME "A". The upper right field, column 1 row 1, must have no INFILL at all, not an empty one. Checking with a null result from get pins the "chosen cells only" rule more tightly than comparing names would. I do not check the source field; its infill is not what this test is about.

I keep every field one column wide on purpose. The union calculation now joins transoms across a multi-column field only when IS_TRANSOM_CONT is set. With HOR of 1 throughout, that rule cannot affect this test. The "rem_group" branch, which still needs an active field and still removes every infill sharing the active name, stays outside this test.